The menu tests confirm that the gear chooser and the field abilities panel open, but not what they show. A blank or wrong equipment list header, or an empty field ability name, would still pass. The tests should check that the visible labels hold the expected text.

Today the gear test presses Submit on a slot and checks that the menu state becomes ChooseGear. It then reads the first row of Menu.gear.menuList and the stats window. It never looks at the equipment list header, so a header that is not set for the slot's category goes unnoticed. Likewise, the field ability check presses FieldAbility for 40 frames and only asserts that the parentObject of Main.fieldAbilitiesUI is active. A panel that is active with an empty or stale nameText passes.

I want two assertions pinned in place. First, after ChooseGear, the equipmentListHeaderText, read through Build.Get like the other private fields, reads "Patches", which matches the Sweatband row. Second, once the ability panel is open, nameText reads "Mad Dash". Both strings assume the test save's current gear slot and first ability, so they probably need a look if that save data changes. The rest of each test stays as it is.